The max-regen notification never reaches the player. It does not schedule itself when the game goes to the background, and opening the game from it does nothing. What is wanted is an alert that fires when the coins will have regenerated back to the limit. The alert text should change each time the game is backgrounded. The game should also record whether the player came back through that alert. Without this, a key reason to return to the game is lost.

Today MaxRegenNotification has an empty Awake and an empty process_notification, and it does not override schedule. So when the notifications manager asks each child notification to schedule itself on pause, this one contributes nothing. It already has m_selected_alert_body_text, a notification_scheduled() hook, and a static s_regen_manager. I follow the same pattern the day and power hour notifications use. In Awake I pick an alert variation and subscribe randomize_alert_variation to on_application_pause_event, so each trip to the background gets fresh text. Probably this handler needs to run before the manager's pause listener schedules; that ordering still needs a look. The schedule override reads SecondsUntilRegenLimit. It bails out if RegenNotificationSchedulingEnabled is false or the seconds are zero or less, meaning the coins are already at the limit and there is nothing to announce. Otherwise it schedules at now plus those seconds and stores the fire time in ISO form under PARAM_FIRE_TIME, matching the others.

For the "did the last one fire" state, I set FIRED_LAST_NOTIFICATION_SAVE_KEY to false when scheduling and to true in process_notification. The resume path cancels any pending notifications, so a false value means the player returned on their own. Tests should cover no scheduling when disabled or already full, the fire time offset, and the saved flag flipping on schedule and on processing.